When settings.xml has a bad value, such as a non-integer player count, reading it throws and the file reader is never closed. That leaves the file handle open. The reader should be released on every path, including errors, and the high-score loader should behave the same way.

Right now the settings loader creates an XmlTextReader on "settings.xml" and reads elements in a fixed order: Settings, Playercount, ScoreLimit, FullScreen, Muted. Anything out of order or missing makes the reader throw, and so does a Playercount that is not an integer, at ReadContentAsInt. The comment there admits that the reader is then never closed. The handle stays open until finalization, which can probably block a later SaveSettings from writing the same file. The high-score reader on "highscore.xml" has the same pattern.

A C# using declaration on the reader disposes it when the enclosing scope exits, whether it exits normally or through an exception. That is less noise than a try/finally around the whole sequence. I still need to check that the language version allows using declarations. I should also check that whatever catches the exception runs outside that scope, or at least does not need the file reopened before the scope ends. I'll update the comment to match. A test should feed a malformed Playercount, let the exception happen, and then confirm the file can be opened for writing.